The letter-by-letter typing component supports both a TextMesh Pro text and a legacy UI Text on the same object. Only TextMesh Pro is wanted now, so the legacy UI Text path should go. The typing behaviour on TMP texts must not change: letters appear LetterDelay apart, rich text tags appear whole, outside edits restart the typing, and disabling shows the full text.

Right now OnEnable looks up both a TMP_Text and a UnityEngine.UI.Text. The Current property reads from the TMP text when there is one and falls back to the UI Text otherwise. Its setter records the value in _written and writes it to whichever of the two is present. Update bails out only when both are null. The UI Text path is an extra branch in every accessor, and the doc comment advertises support for it. I am removing that support instead of keeping a generic abstraction over the two, because the component is meant to be TMP-only.

The change is to drop the _text field and its GetComponent call. Current then reads and writes only _tmp, still setting _written so that outside edits can be detected. Update returns early when _tmp is null. The summary loses "(or UI Text)". On an object that has only a legacy Text, the component now does nothing, the same as on an object with no text at all. Any prefab or scene still pairing this component with UI Text probably needs a look. A test should check that typing on a TMP text behaves as before, and that an object without TMP_Text does nothing and does not throw.